The start still plays a battle of its own: it takes two fighters from the user's deck, puts them against the first enemy in the master data on automatic control, and declares the win or loss itself. This runs beside the real quest flow and does not match how the game plays. The battle should be entered only through the main scene's quest menus. The battle scene should bring in the quest's decks, start itself, and on a win or loss clear the save, send the result to the server and return to the main scene. The standalone start battle should no longer exist.

Today `BattleHost.Show` drives a whole battle from outside the game. It collects up to two `MainCard`s from the current deck and takes `Enemies[0]` from the master data. It registers and loads the battle scene, then waits for `PlayerManager` and a ready world. It spawns the deck at spawn point 0, spawns the enemy through `AIHost.SpawnEnemy` and logs each fighter. It then forces `PlayerInputTypes.Auto`, jumps straight to `States.Battle`, and waits up to 20000 for one side to fall. Last, it calls `AIHost.WaitForTheDoor` and picks `SetLose` or `SetWin` by hand. None of this goes through the current quest model, the supports or the save. The Start phase is skipped, and the result never reaches the server.

The quest flow now owns all of that. The battle scene's new controller spawns the quest's own deck and each support's deck from the current quest model, offers the tutorials their start, and walks Start to Battle once the world is ready. On a win or loss it clears the save, reports the result and returns to the main scene. `BattleFlowHost` enters the quest with taps through the main scene's menus. Keeping `Show` as a second entry point would duplicate deck spawning and bypass the quest's bookkeeping. It would also keep an outdated picture of the start alive. So I drop it rather than rework it to call into the controller, and I narrow the file's header comment to the scene and prefab building it still does.

`BuildScene` stays, because `BattleFlowHost` still calls `BattleHost.BuildScene`. `LogFighter` and the rest of the file stay too. I still need to check whether anything else calls `LogFighter`, and whether `AIHost.SpawnEnemy` and `AIHost.WaitForTheDoor` have other users once this caller is gone. Any caller of `BattleHost.Show` in the start-up code must go as well, probably in favour of the quest flow entry.

The tests should pin down the flow that replaces this. A quest entered from the menus should bring in two decks, with the first fighter's stats including its gadget. Clearing both maps should record the win on the server, unlock the next quest, leave no valid save and land back in the main scene. A resumed quest should restore its saved units through the main scene, while a broken unit save is refused and that unit comes back at full HP.